Hiding and then showing My Home again can make decorations appear twice. This happens after the player adds or removes decorations during the session. Each decoration should exist exactly once in the scene, however often the house is toggled, so what the player sees matches the stored decoration list.

CheckDecos builds the saved project's decorations into actualDecos and instantiates them. It is meant to do this once after Reset, with wasActive blocking repeats. But wasActive is only set inside the enclosing block that holds the build loop. When that block's condition does not hold on a call, probably because the saved project has no decorations at that point, the flag stays false. A later activation then rebuilds from the data, which by then can include decorations the player added during the session. Those are already in the scene, so they get instantiated a second time. AddDeco has a related gap: it can run before any build has happened. If it does, the saved decorations may be built later, on top of the new one.

My fix sets wasActive unconditionally at the end of CheckDecos, so the first call always closes the door. I also call CheckDecos at the start of AddDeco, so the saved set is built, or marked as built, before the new decoration is added. Then "first activation or first added decoration" becomes the single build point, and I'll update the comment in the activation path to say so. A test should add a decoration, delete another, toggle ShowMyHome off and on, and assert that the Decorations child count still matches the data.